The schema upgrade code in Mivotor.Chromeleon.Data.Server no longer builds against the rest of the data layer. It refers to item-type and detector-type enums and Internal namespaces that the project does not provide. Upgrade steps elsewhere in the class also call helpers for inserting missing rows, adding columns, running plain commands and reading query results, and none of these exist. The class needs to compile and upgrade existing databases as before. The versioning row must still be matched by its type, and the spectral detector column must still default old rows to PDA.

Today the class imports Mivotor.Chromeleon.Data.Internal and Mivotor.Chromeleon.Data.Internal.Server. It uses StandardItemType.System as the VersionTypeColumn search value when the version row is updated. It uses SpectralDetectorType.PDA both as the fill value for a new spectral detector-type column and in the UPDATE that patches NULL rows before the column is made NOT NULL. The project does not provide these enums or namespaces. The types that carry these ids are probably ItemTypeId, whose DataSource member identifies that row, and Mivotor.Chromeleon.RawData.DetectorType with its Pda member. I switch to those, keep the int casts, and drop the two usings. Before relying on this, I still need to check that ItemTypeId.DataSource and DetectorType.Pda have the same integer values that existing databases already store. Otherwise the search criteria would miss the row, and the patch would write a different detector id.

The second cause is that upgrade steps elsewhere in the class call helpers by names the class does not declare. These are InsertNonExistingRow, AddIfNotPresent, UpgradeAddMissingRow and SaveNewRows, along with a table-spec property for item types, a plain Execute, AddColumnTo and a reader callback. I could rewrite every call site to use InsertNewRow and CommandManager directly. That would scatter edits through old upgrade steps that are otherwise correct, so I add thin members that delegate instead. The row helpers all forward to InsertNewRow(keyValues, otherValues). Three of them take a DataTable that they ignore, because the target table follows from the key columns. I say so in a comment so that nobody expects the argument to steer the insert. AvailableItemTypesTableSpec returns DatabaseSchema.ItemTypeTable, and Execute forwards to CommandManager.Execute. ExecuteReader opens the ConnectionManager, builds a command with the query text, and passes the reader to the callback, disposing both command and reader. It never closes the connection, so I still need to check that ConnectionManager.Open tolerates repeated calls and that the connection's lifetime is managed elsewhere.

Column creation needs care. CreateColumnWithTransaction currently takes an optional timeout that defaults to -1. I split it into an explicit two-argument overload that forwards -1, plus the full three-argument form. I name the string parameter of the short form defaultValue, probably because some callers pass it by that name. AddColumnTo calls a one-argument CreateColumnWithTransaction(column), which is meant to fill existing rows from the schema's default value. I need to confirm that this overload exists in the class and really uses the column's default.

CreateColumn currently always passes null, so existing rows are never filled even when the column has a default. I give it an optional string value that defaults to null, so existing callers behave exactly as before. New callers can now pass a SQL literal for the fill. The comment should state that only the given literal is used and the column's DefaultValue is ignored. When the column already exists, the else branch is unchanged.

There are edge cases. The value passed to CreateColumn is inserted as a literal, so callers must pass an already formatted SQL value, as the detector-type code does with InvariantCulture. The UPDATE that patches NULL detector types still formats the enum with string.Format and no culture. That is harmless for an int, so I leave it as it is. The databases that add the column as nullable first and tighten it afterwards keep going through the same CreateColumnWithTransaction path.

Tests should check that the version-row update matches the row stored under the DataSource type id. They should check that upgrading a table without the detector column fills old rows with the Pda value, and that NULL rows are patched before NOT NULL is applied. CreateColumn without a value should leave existing rows unfilled, and with a literal it should fill them. AddColumnTo should fill rows with the schema default. Each row helper should insert exactly like InsertNewRow and report the same result when the row already exists.